The numeric step control misbehaves in several ways. Pressing up or down on a fraction digit can leave float noise in the value, such as long runs of 9s or 0s followed by a stray digit. On a PC whose culture uses a comma decimal separator, the value is split into digits wrongly. Pressing right can walk the cursor past the last fraction digit once trailing zeros disappear. Stepping a negative value up, for example from -10 to -9, can leave the cursor on a digit that no longer exists. The control should show clean values and keep its cursor on a real digit, whatever the culture.

ClickUp and ClickDown add or subtract Math.Pow(10, CurrentCursorIndex) as plain doubles. With fraction steps such as 0.1 or 0.01, the binary rounding error accumulates, and ToStringValue prints the noisy digits. Doing the addition and subtraction in decimal and converting back gives an exact base-10 result for these steps. It is simpler than rounding to a digit count the control would have to track. ToStringValue calls currentValue.ToString() and then splits on '.'. Under a comma culture there is no dot, so DotCount_f counts the whole string. The formatting must use CultureInfo.InvariantCulture. In the related code, ToFloat parsing and setDefaultValue move to invariant culture too, so text from the meter and text from the control agree.

ClickRight stops only when DotCount_h equals -CurrentCursorIndex. When a step drops trailing zeros, for example 1.50 becoming 1.5, DotCount_h shrinks below the cursor's depth. The equality check then never matches and the cursor keeps moving right. Changing the check to <= stops the cursor without moving it back.

For ClickUp on a negative value, the integer part can lose a digit. DotCount_f counts the minus sign. After stepping, I call ToStringValue to refresh the counts. I then clamp CurrentCursorIndex to DotCount_f - 2 when the value is negative, and to DotCount_f - 1 otherwise. I do this before UpdataToControl.

Tests should cover these cases:
- Stepping 0.1 up by 0.1 several times shows 0.2, 0.3 and so on, with no noise.
- Stepping -10 up with the cursor at index 1 gives 0 with the cursor at 0.
- ToStringValue under a comma culture still splits into the right integer and fraction lengths.
- ClickRight after trailing zeros are dropped leaves the cursor where it is.